The CQM measure-spec classes no longer line up with the shared utilities. Every place that appends a child condition or time period to a parent's sub-collection still calls the old list helper, `NORMETOList`, but the helper is now `ValneVo` in `normeto.opti.utilities`. The using directives at the top of these files also import enum containers as if they were namespaces, and pull in namespaces they do not need. The measure specs should build against the current helper and enum types and produce exactly the same condition trees as before, so measure evaluation is not affected.

This file builds several measure logic trees. Each follows the same pattern: create a `DataCondition` or `TimePeriod` with its parent and `ref lastId`, append it to the parent's `subColl.list` through `opti.NORMETOList.Add<Logic>`, then set its logical operator, pivot settings, entry types and code ranges. One block sets the fields first and appends afterwards. Its comment notes that the list order still comes out the same. The tree shape depends only on which parent list each node goes into and the order of those calls. So renaming the helper must not move any call or change its arguments.

The cause is the helper's new name. `opti` is an alias for `normeto.opti.utilities`, so in this file the fix is simply `opti.ValneVo.Add<Logic>` in place of `opti.NORMETOList.Add<Logic>`, with the same type argument, the same `ref` list and the same element. I keep the `opti.` qualification rather than adding a plain using for the utilities namespace. The rest of the file already leans on aliases (`prim`, `cat`, `val`, `logic`, `cqm`, `csi`), and the qualified form keeps the origin of the call obvious. The sibling spec files call `ValneVo.Add` unqualified because they already import `normeto.opti.utilities`, so either form resolves to the same method.

The using block has a second problem. `using EnumTypes_CQM;` treats the enum holder as a namespace. The unqualified `DataType.Diagnosis`, `DataType.InterventionPerformed`, `QrdaCat1EntryType.*` and `QrdaCat1SubEntryType.Code` references only resolve if that holder's nested enums are brought into scope. A `using static normeto.libs.CQM.EnumTypes_CQM;` does that cleanly and matches how the other spec files switch to `using static PrineVex.EnumTypes;`. I also drop `normeto.code.category.utilities` (it is already reachable through the `cat` alias), `normeto.logic.EnumTypes` and `cqm_valueSet`. Nothing in this file appears to need them unqualified, but I'll confirm once it builds. I still need to check that the `cqm_enums = EnumTypes_CQM` alias resolves at compilation-unit scope, since alias targets are not looked up inside the file's namespace. That alias is used for `CqmStandard.MIPS`, `DataType.InterventionOrder` and the `QrdaCat1EntryType` values.

I need to watch for ambiguity. Bringing the nested enums of `EnumTypes_CQM` into scope with a static import could collide with same-named types elsewhere. This file qualifies every `LogicalOperator`, `PivotRange`, `EqualityOperator` and `PivotDirection` through `logic.EnumTypes`, so those stay unambiguous. `DataType` and the QRDA entry types are the names I'll check for conflicts. The `DataCondition(result, null, ref lastId)` constructor overloads take a nullable data type. Passing `null` must still pick the same overload after the using changes.

Beyond this file, every spec that calls `NORMETOList.Add` or `NORMETOList.InsertIntoSortedList` needs the same rename. That includes the one that inserts the top-level parent into `dataConditionList` with `DataCondition.CompareCqmPortionType()`. Those files also drop a long tail of stale usings. A project-wide search for `NORMETOList` should come back empty afterward.

For tests, the main check is that the solution compiles. After that, I'd build each affected measure's numerator and denominator logic and compare the trees node by node. The things to compare are child counts per `subColl.list`, child order, `logicalOperator` values, pivot range and direction, equality operators, the value-set OIDs passed to `getCodeRangeCollFromSqlite`, and the `MIPS` override OID `2.16.840.1.113883.3.6167.1.4.99`. `lastId` should advance the same way too, so assigned ids match what they were before.